When anything other than the player walks into the ammo pickup's trigger, such as an enemy, the game throws a null reference error. The pickup should react only to the player. Other objects should pass through without errors and without using up the pickup.

Right now `OnTriggerEnter` in `AmmoAdder` calls `GetComponent<PlayerController>()` on whatever collider enters and calls `AddAmmo(50)` on the result straight away. Any collider without a `PlayerController` therefore throws. Because the exception stops the method before the respawn coroutine starts and before `SetActive(false)`, the pickup stays visible, which hides the fault. The doc comment also says "whatever enters", and that is the wrong contract.

I'll keep the component lookup, check it for null, and return early. I prefer this to a tag check because ammo means owning a `PlayerController`, and that is the thing we actually depend on. The early return has to come before `parentSpawner.StartCoroutine("RespawnItem")` and the deactivation, so a non-player leaves the pickup in place. `HealthAdder` has the same flaw with `Health`, so I'll guard it the same way. A test should send a collider that has no `PlayerController` into the trigger and check that nothing throws and the pickup stays active.